The shared flying-visual helper that the boss uses for falling rocks and Indra's arrow is gaining an extra numeric input that newer abilities need. The boss attacks should keep looking and timing exactly as they do today once that happens.

The boss code calls RgVfx.Fly twice today. The rock attack sends a Rock from 40 m above the ground point down to 2 m above it over rocksTime, with 7f as the last argument. The arrow sends an Arrow from `from` to `far` in 0.3 s with 2.5f, and runs on the server only. The rock's timing matters: the real rock is spawned by RgStrike.After(rocksTime, …) when the flying visual reaches the ground. The helper is taking one more trailing float. I expect other callers elsewhere to use it, but what exactly it controls still needs a look at the helper itself.

I pass 0f explicitly at both sites rather than relying on a default. That keeps each call's intent visible and works even if the new parameter is not optional. I expect 0 to be the neutral value that reproduces the current motion, but I need to confirm that in Fly. Every other Fly caller in the project also needs updating. A check should show the rock visual still landing exactly when the real rock appears, and the arrow path and duration unchanged.